The names in the PMT voltage code are vague, which makes the DAC write path hard to follow. The two-byte buffer built for the SPI write and the computed DAC value both have names that say nothing about what they hold. The serial-number characters in the SPI driver's check have the same problem. Clearer names are wanted, with no change in behaviour or in the bytes sent to the DAC.

Today `Mid_Vcont_Change_2Byte` fills a two-byte array called `DovBuf`. Byte 0 takes bits 8–11 of the value, masked with 0xF, and byte 1 takes the low byte. The Vcont adjust routine scales `Vcont` into the 12-bit DAC range, stores the result in a `UInt16` named `tmp`, and passes it by ref into that helper. The result goes into `drv_SPI.Write_Data.DataBuf`. I rename the local array to `DataBuf` so it matches the field it ends up in, and rename `tmp` to `dacData` because it holds the DAC code. The serial-number check in the SPI driver also uses a `tmp`, holding the characters of `WhriteSN`. I rename that one too, so the same vague name doesn't mean two different things across the layers.

These are local renames only, so the masking, rounding, ref passing, open/close order and early return on a serial mismatch all stay as they are. Nothing outside the methods refers to these locals, so no callers need to change. A test should pin the bytes actually written. Per the comment, 1000 gives 1241, which I expect as 0x04 and 0xD9. 1800 gives 2234, which I expect as 0x08 and 0xBA. The same results before and after the rename confirm that nothing else moved.